In the object editor's sound panel, dragging a sound's progress slider before the sound has been played should seek to that point and stay there, with the time readout matching. Today the position does not reliably stick, which makes previewing part of a clip awkward.

When a new sound is loaded and `autoPlay` is off, `UI_AudioPlayer` pauses by calling `audioSource.Pause()` directly. That bypasses the player's own `Pause()`, so the component's idea of whether it is paused or playing probably drifts from the source. A seek made through the slider's `UI_EventCallback` on pointer down and up then seems to get undone or ignored on the next update, and the slider and `playTimeText` fall back. I plan to route this branch through the player's own `Pause()` instead of patching the slider handlers, so that every pause goes through one path with consistent state. While I'm here, `OnDestroy` is empty even though the audio source lives on a separate object that is not a child of the player. I'll destroy that object too, so closing an editor doesn't leave stray sources behind.

The test opens the object editor on a fresh game and selects the "TP" sound. It then presses the slider's callback, sets the value to 0.5, and releases. After two frames it checks that the slider still reads 0.5 and the time text reads "0.50". The two frames matter because they give any per-frame sync a chance to overwrite the seek.